The command serialization code builds the message body in a variable called `strPassword`, even though it holds the user type, password, sequence number, command code and data. A related parameter check has the same problem with `pgmId`. Both names mislead readers. The variables should be named for what they actually contain, with the wire format left exactly as it is.

The serialization builds the body in order. It starts with `m_UserType` padded to 2, then appends the password length and the password, then `CmdSeqNum`, then the hex command code padded to 2, then the ASCII form of `m_data` when it is present. It takes the length of that whole string as hex padded to 6 and appends the body to `strAll` after the account. Calling this `strPassword` suggests only the password is in it, which makes it easy to get the length field wrong when reading or editing this code. I'm renaming it to `strPayload` and nothing else. The order, padding and length calculation stay the same, so the bytes produced are identical.

The parameter validation elsewhere decodes `m_data` and compares it against "10" and "11". That value appears to carry both a program id and a state, so I'm calling it `pgmIdAndState`. These are local renames only, so no callers need to change.